The local variable names in the company stats display code are misleading. `totalWagesInCents` implies cents, but the value is shown as whole currency ("D"). `gameMonthlyProfitsExpenses` holds only profits. Rename both so they match what they hold, without changing what the panel shows.

The display code adds up `human.wage` over `CompanyController.I.state.humans` into `totalWagesInCents`. It also multiplies the average daily profit by 30, rounds it, and stores it in `gameMonthlyProfitsExpenses`. Both values are formatted into `tempField.text` with a "D" suffix. Nothing divides by 100 and nothing combines profits with expenses, so both names describe something the code doesn't do. The "InCents" suffix is the risky one, because it invites someone to add a division later and break the figure.

I'm going with plain renames, `totalWages` and `monthlyProfits`. The other option is to make the code fit the old names by converting to cents. That would change the displayed numbers, and the wage unit is only probably whole currency, so that is worth a check before trusting it. Neither variable is used outside this method, so nothing else has to change. The output string, including the "Monthy" typo, stays the same. A test only needs to confirm the panel text is identical for a given state.